When the equipment receives a multi-block primary message from the other side, the receiver records the expected header of the next block against the wrong transaction. If a request of ours is open, its expected reply header is overwritten. If none is open, the lookup can fail. Multi-block primaries must be tracked on their own, so that open requests and their expected replies are left intact.

In the block-receive state machine, a non-final block of a primary that is not the last one resets the inter-block timer. It then calls SetExpectedBlockHeader(GetNextBlockHeader()) on e4Transactions[currentTransactionId]. For an incoming primary, currentTransactionId refers to whatever transaction of ours was last current, not to this message. We hold no entry for the primary, so we either overwrite the expected header of an unrelated open request, so its reply then fails the header check, or we index an entry that does not exist. The comment in the IS_SECONDARY branch also says "secondary" where that branch handles the next block of a primary, which is misleading, so I am correcting it.

My fix points currentTransactionId at the primary's own system bytes, taken from newBlock.BlockHeader.SystemBytes. I store a fresh E4Transaction under that key, holding the expected next header and null for the second argument. I am creating an entry rather than updating one because no entry of ours exists for a primary. The open request's entry is left untouched. Several things still need a look. Code after this point may rely on currentTransactionId still naming our pending request. The new entry needs to be removed once the primary's last block arrives or the inter-block timer expires. If the primary's system bytes equal those of one of our open requests, this assignment overwrites that request's entry. A test should receive a multi-block primary while a request of ours is open. It should check three things: each next block is validated against the primary's header, the request's expected reply header is unchanged, and no exception occurs when no request is open.